In the ModelGauge INI rewrite path, the register value is pulled from the INI pairs into a throwaway local and then assigned on the next line. I want it assigned directly. It is a small readability cleanup with no change in behaviour, part of a wider tidy-up of redundant temporaries and casts.

When a register being rewritten appears in iniFile.m_IniRegisterValuePairs, the code currently looks up its value with Single on the matching Register. It stores the result in an Int32 local, val, and copies that into rewriting.IntValue. The local is never used again, so it only adds a line. Folding the Single call into the assignment keeps the same evaluation order. The lookup still happens before IniRegisterWritten is raised through ThreadTool.SafeInvoke and before the optional WriteDev.

Single keeps its present behaviour. The guard using Registers().Contains ensures an entry exists, and a duplicated register still throws, as the comment above the check notes. The duplicate case needs to stay unchanged. Value is probably already Int32 or converts implicitly, since it was assigned to an Int32 local, but I should confirm it assigns directly to IntValue without a cast. No other code depends on the local. A test only needs to confirm that a listed register ends up with the INI value and that the event still fires.